In the IGEFE RCA export, the local holding the result of GetDataSource is named `dbf`. That name suggests a DBF file, but the collection is just the export's data source. The misleading name makes the export loop harder to read. It should be renamed to reflect what it holds, with no change in behaviour.

The export method builds the date range and the school-year string, then stores GetDataSource() in a local called `dbf`. It iterates that local to fill the school and student sets (lEscolas, lAlunos) and to group records by school into porEscola, whose comment says insertion order is preserved. The name `dbf` implies a dBase file or table. Here it is simply the sequence of `registo` rows the export works from, so a reader could reasonably go looking for file handling that isn't there. I'll rename it to `dataSource`, matching the method that produces it.

This is a rename of a method-local variable, so only its declaration and the foreach that consumes it need touching. I still need to check the rest of the method for any other reference to `dbf`, which would otherwise stop compiling. Iteration order and grouping are unchanged. No new test is needed; existing export tests should pass unchanged, and a successful build confirms no reference was missed.